When a tax agent delists an employee, the taxpayer's agent reference is cleared, but no delisting record is written on success. Today a record is attempted only when the delist operation fails. Successful delistings should leave an audit record of which agent removed the employee and why.

Right now the delist path updates the taxpayer, saves, and reports "Transaction Successful." The call to SaveDelistedEmployeeRecord sits only in the catch block. So a delisting that works leaves nothing in DelistedEmployeeRecords, and a failed one tries to write an audit row for something that never happened. I'll move that call onto the success path, after the taxpayer update is saved, and gate the success status on it returning true. The catch block then only logs the error and sets StatusId -1 with the exception message. I could write the record before updating the taxpayer, but then a later failure would leave an orphan record. One edge remains: if the taxpayer save succeeds and the record save fails, the response is not reported as successful.

The existing test already checks the 200 response, the message, and that TaxAgentReferenceNumber is null. I'll extend it to read back exactly one DelistedEmployeeRecords row for the UTIN. That row should carry the agent reference "AGENTREF" and the reason "resigned" from the command.